Agents' follow-up reminders do not fire reliably. The poller compares each reminder against a time not taken from the server clock it just read, and it can break when the reminder list changes mid-pass. A reminder due this minute should pop up once, with no error.

Each pass of the poller reads HoraActual from the server with Galnelin.Core.Tools.Now(psConnection). It then walks Lista and builds hora_actual from the separate hora and minuto values, not from HoraActual. So the reminder's "H:M" string is matched against a time that is not tied to the server reading. Both sides use plain ToString() with no padding ("9:5"), so I build hora_actual from HoraActual.Hour and HoraActual.Minute the same way. That keeps the formats equal, and the existing note that a 31-second sleep normally sees a matching minute at least once still holds.

The loop also enumerates Lista directly. If a fired reminder is removed, or the screen adds one while the thread runs, the enumerator probably throws. Iterating over a snapshot from Lista.ToArray() avoids this without locking. I should confirm that ToArray resolves on Lista's type. Tests should cover a reminder at the current server minute firing, including single-digit hours and minutes, and a list change during a pass not failing.